Our UI and data scripts reach shared managers through a long generic-qualified form, for example `SingletonMB<GameManager>.Instance` and `SingletonMB<AdsManager>.Instance`. The repetition makes the upgrade screen, offline earnings, mission results and in-game UI code hard to read. Some lines repeat the qualifier two or three times.

We want these call sites to use the plain `GameManager.Instance` / `AdsManager.Instance` style, and the same for views like `MissionComplete` and `SettingUI`, consistently across the project.

Gameplay must not change in any way. That includes upgrade costs, coin charging, reward-video handling and offline earnings.

The upgrade screen is all singleton lookups. `RefreshState` reads the coin balance from the game manager and enables each of the three upgrade buttons only when coins are at least the matching cost on `_IncrementalDefinition`. It writes the level and cost labels, then asks the ads manager whether a reward video is ready. If one is, a random item index is flagged as the ad-bought one; otherwise -1 flags none. Each click handler either shows a reward video for the flagged item or subtracts the current cost from `Coins`. It then bumps the matching level, punches the label and refreshes. Every one of those reads is written `SingletonMB<GameManager>.Instance` or `SingletonMB<AdsManager>.Instance`. Each charging line carries the qualifier twice.

The need is readability, not a defect. The generic form repeats the type name inside angle brackets at every access. The managers, and probably the `View<T>` base as well, already derive from `SingletonMB<T>`. Because of that, the static `Instance` can be reached through the concrete type name, and the compiler binds it to the same generic static. So `GameManager.Instance` and `SingletonMB<GameManager>.Instance` should be the same member, and rewriting the calls should not change what runs. I still need to check that no class declares its own `Instance` that would hide the inherited one. I also need to check that `MissionComplete` and `SettingUI` really reach `SingletonMB` through `View<T>`. If either fails, the short form would silently bind to something else or not compile.

I considered caching a local such as a `gm` variable at the top of `RefreshState` and the handlers. That would shorten lines further, but it changes the shape of the code. It also raises the question of whether a cached reference is still right inside the reward-video callbacks, which run later. A straight rename keeps every lookup happening exactly when it did before. That is the safest way to guarantee identical behaviour. In `MissionComplete.Show`, `base.StopAllCoroutines()` can drop the `base.` qualifier for the same reason. As far as I can tell nothing in that class overrides it, so the call resolves to the same method, but that is worth a quick check.

Edge cases are mostly about identity. `InGameUI.Start` null-checks the game manager before reading `Coins`. That check must still test the same static field, so a scene without a manager still skips the label. `IncrementalDefinition` is a ScriptableObject, not a MonoBehaviour, but its cost and bonus properties also read levels through the singleton. The short form works there too, since access goes through the type, not through inheritance on the caller. Offline earnings compare file-time ticks against `OfflineTime`, and that arithmetic has to stay as is.

Beyond this file, the same rewrite belongs in `IncrementalDefinition`, `MissionComplete`, `OfflineEarningsUI` and `InGameUI`. It probably also applies to any other script still using the generic form. I should search the project for remaining `SingletonMB<` call sites so the style ends up consistent. The class declarations that inherit from it stay as they are.

A test should pin down that the short and generic accesses return the same reference for the game manager and the ads manager. Beyond that, it should lock in behaviour:
- an accuracy purchase without an ad subtracts exactly `CurrentAccuracyCost` and raises `AccuracyLevel` by one;
- the reward-video path raises the level without touching `Coins`;
- a button is interactable only when coins are greater than or equal to its cost;
- a cost follows the compounding formula given in the `IncrementalDefinition` comment, where a `CostBase` of 50 with a rate of 0.1 at level 3 gives 66.